On Android, code that gets a report query result cannot tell which table its rows come from, or which fixed parts make up each row's composite id. Callers building actions or lookups on a row, for example an operation identified by number, type and a constant operation type, must dig through internal id state. I want both exposed plainly on the result.

AndroidDataQueryResult already holds IdTable, IdFields and IdValues. When an id is set with SetComplexId(table, number, type, OperationType.Sale), the trailing fixed values line up with the last id fields, but nothing pairs them up for a caller. I want a read-only Table property that returns IdTable, and it is null when the rows have no id. Beside it I want an IdConstants list that pairs each IdValue with its field. The values align from the end of IdFields, so the offset is fields.Length minus values.Length. With that example the pairs are (type, Sale).

The list is rebuilt on every read rather than cached, since the id can be set again later. Both arrays may be null, so I treat null as empty. If there are more values than fields, the offset goes negative, and I skip any pair whose field index would fall below zero instead of throwing. Tests should cover these cases: no id at all, which gives a null Table and an empty list; the SetComplexId example giving exactly (type, Sale); and a mismatched length that returns a partial list without failing.